When no two sound criteria tie for the maximum, the calculator can report the wrong controlling NC binding and octave band, because the choice ends up driven by the message text rather than the criteria value. The highest criteria value should win. Separately, `IsValidSoundArray` should be callable from outside the class, for example from tests.

In the branch where `cntEqualToMax = 0`, `scMaxNC` is chosen by calling `OrderByDescending` on `CriteriaValue` and then calling `OrderByDescending` again on `ReturnMessage`. The second call does not refine the first; it re-sorts the whole sequence. So `ReturnMessage` becomes the primary key, and `CriteriaValue` only matters between entries with equal messages. `FirstOrDefault` can therefore return an entry that is not the maximum. Switching the second sort to `ThenByDescending` makes `CriteriaValue` primary and keeps `ReturnMessage` as a tiebreak.

A test should build a list in which the largest `CriteriaValue` has a `ReturnMessage` that sorts lower than another entry's. It should then assert that the largest-value entry is chosen and that its `OctaveBand` is reduced to digits only.

For `IsValidSoundArray`, I am making it `Public Shared` so callers and tests can check an array without an instance. The body appears to depend only on `aInput`, but I still need to confirm it touches no instance members before it can be shared.